The test classes each carry their own copies of the same helpers: starting the phone from Boot with saved PlayerPrefs, running typed commands, checking whether an object is shown, and stepping time until a condition holds. These copies have started to drift apart. One shared set is wanted, so tests stay consistent and new tests can seed string prefs and open a level directly.

Today MenuTests has its own Start, Do and Shown. Start writes a fresh prefs file, sets each pair with PlayerPrefs.SetInt, saves, starts the host and runs 3 seconds. ServicesTests, GameGUITests and EnemiesTests repeat nearly the same code, with small differences. EnemiesTests' RunUntil reports the caller's line number, while ServicesTests' RunUntil does not, and only ints can be seeded. I am moving all of this into one static class, Play, which each test file imports with `using static`. That keeps the existing call sites like Do(...) and Shown(...) unchanged, so I do not have to qualify every call.

The shared Start accepts string values as well as ints. It also stops at the last complete pair, so an odd trailing argument is ignored. GameGUITests' generic Shown<T> would clash with the imported Shown, so I rename it ShownOf<T>. ServicesTests has its own method named Play, so inside that class the bare name refers to the method. EnemiesTests has its own Level, so it calls Play.Level explicitly, and that call should probably still be checked. A new test in ServicesTests covers the shared Level and Seen helpers. It wins level 2 with Power towers only and pins that OnlyOrNoTower_1 becomes 1.